CreateTextureID hangs forever once 1024 texture ids have been handed out over the app's lifetime, because every possible id is already taken. Long-running sessions must keep getting ids. Ids whose frame copy has finished should become available again, and ids still in use must never be reused.

Right now CreateTextureID draws random ids with the int overload, which excludes the upper bound, so ids fall in 0 to 1023. It repeats the draw while the id is already in _texID_Cache. Nothing ever shrinks that stack. After 1024 ids the do-while can never exit, and the calling thread spins. My fix is lazy reclamation. When the cache count reaches 1024, I rebuild _texID_Cache from _texIDs, keeping only the entries whose GetRenderState() is false, meaning the copy is still pending, and mapping them through GetTexID(). Finished ids then drop out and can be drawn again. This keeps the change inside the allocator. I avoid hooking into every completion path to pop ids, because I would have to check that each of those paths really runs. The Where/Select calls need System.Linq.

The rebuild runs only at the limit, so normal allocation costs the same as before. I still need to confirm that GetRenderState() means what I assume for entries in _texIDs. A test should create another 1024 ids after earlier ones have completed and assert the work finishes within a timeout. It should run on a Task, so that a regression fails the test instead of hanging the test run.